The CleanOnWindowsShutdown getter keeps its result in a local called `monitor`, a name that doesn't say what it holds. It probably comes from another option. Please give that local a name matching the property, so readers aren't misled about what the getter returns. Behaviour must stay exactly as it is.

Right now the CleanOnWindowsShutdown getter opens the Options key under Software\Selsatec\PrivacyCaretaker and starts the result at true. It reads the "CleanOnLogOut" value and sets the result to false only when that value isn't 1. If the read or cast throws, it falls back to true. When the key is missing, the else branch deals with it, and true is returned if a key turns out to be available there. The result lives in a local called `monitor`. That name says nothing about shutdown cleaning and probably came along with code from another option. I'll rename it to `cleanOnWindowsShutdown` so it matches the property.

I'm leaving the registry value name "CleanOnLogOut" alone. Changing it would alter which stored setting gets read and break existing user settings. This is a rename only, applied to every use: the initial value, the assignment when the value isn't 1, the catch, the created-key branch, and the return. The setter doesn't use this local, so it stays as it is. A test should check the same results as before: true when the value is 1, false for other integers, and true when the value is missing or isn't an integer.